Several files import namespaces that nothing in the project declares, so the build fails with "type or namespace not found" errors. Some are in the policy and settings layer. Others are not: stress, diagnostics, logging, Portica, printer, Win32 and security areas. These files don't actually use any type from those namespaces; they only import them. Those imports should resolve so the project compiles cleanly, without editing each importing file. The list of namespaces kept only for this purpose should stay in a predictable sorted order, and its explanatory note should describe what it now covers.

This file is a list of empty namespace declarations. Its header says they exist only so that `using` directives in first-commit files resolve, and that they cover the policy and settings layer. The policy accessors themselves live in Obrotro.ICA. That works for the namespaces already listed. Other imports still point at namespaces that probably have no declaration anywhere: IcaCdeStressAssembly, the Obrotro.Diagnostics.Eum family, Obrotro.DtsAgentLib, Obrotro.Logging.Win32, several Obrotro.Portica areas (Base.Utils, Gpalx, Keyboard, RemoteConsole, Vc), the Obrotro.Utils.Ica.Vc.Printer pair, Obrotro.Utils.Win32, Obrotro.Utils.WTSApi32 and a top-level Security. Each of these is a compile error even though no type from it is used.

One option is to delete those `using` lines from every file that has them. That spreads across many files and drops imports that may be wanted later. Adding placeholder types would also work, but it is more than needed, because an empty namespace block is enough for the compiler to accept the directive. The lighter fix is to extend this file, which already exists for exactly this purpose. C# merges namespace declarations across files, so if real types later land in one of these namespaces, the empty block does no harm.

Some details matter. Nested names like Obrotro.Diagnostics.Eum.Enums and .Extensions imply their parent, but I declare each imported name explicitly so the list maps one-to-one onto the imports. The existing ordering is slightly inconsistent. Obrotro.IcaPolicies sits after Obrotro.IOSettings, and Obrotro.Utils.IcaIface.IcaCdeStressSettings sits after ICAPolicies and IOSettings. I'll sort everything case-insensitively, which moves those two up and puts new entries like Security at the end. The header comment also has to change, because the file now covers more than the policy and settings layer.

Other files are being touched alongside this. The custom thread pool now reports work item failures through FunctionTrace instead of Trace. Win32ErrorException no longer stores or exposes the error code. Neither of those affects this list. Whether any remaining `using` still points at an undeclared namespace needs a full build to confirm. The test that matters is that the project compiles with every import resolving. A useful extra check would be that each namespace here is still imported somewhere, so the list doesn't gather dead entries.